Singleton access is written as WelrinorSingleton<T>.Instance or WelrinorSingleton<T>.HasInstance across the codebase, which is verbose and noisy. Callers should reach managers through the class itself, as UnlockManager.Instance, with unchanged behaviour, so call sites read cleanly and consistently.

In this file, IsDragonLevel checks WelrinorSingleton<UnlockManager>.HasInstance before reading DragonLevels. The config loading path fills LevelConfigDataMap from WelrinorSingleton<LevelsConfigDownloader>.Instance.GetRawData(). Both go through the generic base class by name even though the managers are singletons themselves. Probably UnlockManager and LevelsConfigDownloader derive from WelrinorSingleton<T>, so Instance and HasInstance are already reachable as inherited statics on the derived type. That still needs a check for each class. If it holds, writing UnlockManager.Instance resolves to the same static member and changes nothing at runtime. The cleanup is purely a call-site change.

I'm doing the same rewrite across the other files, including the WelrinorSingletonSafe callers such as WelrinorLoading and PopupCanvas, so the style is uniform. Some AppsFlyerTrackerCallbacks uses in the analytics file keep the generic form for now. The HasInstance guard in IsDragonLevel has to stay as it is so the method still returns false before UnlockManager exists. No new tests are needed beyond a compile check and the existing behaviour of IsDragonLevel with and without an instance.